When the local player picks up loot that is not a resource drop, the item leaves the world but the avatar gets nothing for it. A rifle beside the player can be picked up yet never ends up equipped and brings no ammo, armor gives no protection, and consumables never appear in the inventory. The local player should get loot the same way the bots already do, so a landing beside a chest or a dropped rifle leaves the player armed and supplied.

Right now the pickup path only credits anything when the item is a resource, through gameManager.localResourceDrop.PickUpResource. Every other item goes straight to RemoveLootInstance, which drops it from items and flights and destroys its game object. The item's effect is lost. The behaviour I want already exists for the bots, so I am copying their rules for the local avatar instead of inventing new ones.

I am adding an else branch that hands the item to a helper working on localAvatar, and it splits by item data type. For a WeaponItemData I look up baseItem in Settings.Instance.itemSettings and store ammo under that key. A weapon the avatar does not have yet gets three times GetAmmoInClip(), and one it already has gets one more clip. If the primary slot is empty I call RequestLocalPlayerEquip. Otherwise, if the secondary slot is empty, I equip it there. When both slots are full it only adds ammo. Armor goes through gameManager.RequestGiveArmor with armorAmount rather than being set locally, so the game stays in charge of the value. A consumable adds one to the inventory count under its own itemId. Any other item is still just removed. I am also taking the pickupTargets cleanup out of RemoveLootInstance, and I need to check that nothing else still relies on that list being cleared there.

There are two tests to write. In the first, the avatar lands next to a chest, the chest opens, the loot list empties, and the inventory is no longer empty. In the second, an assault rifle is dropped one unit to the side of the avatar, and after pickup the primary weapon slot holds that rifle and HasAmmo is true.